In the outlet structure calculations, a stand or inlet-box riser (sType FRMOTSTAND or FRMOTINLBX) that is already fully charged is supposed to keep its current discharge and skip recomputation. That fails when the message text starts with the "FULLY CHARGED RISER" phrase, and the riser's flow is then recalculated when it should be held. The check should recognise the phrase wherever it sits in Mesg, including at the very start.

Right now, before Get_Q and again after Qp.Qflg is reset, the code checks whether Qp.Mesg contains "FULLY CHARGED RISER, DOWNSTREAM CONTROL:" or "FULLY CHARGED RISER: Kev=". It does this by comparing IndexOf against > 0. IndexOf returns 0 when the text begins with the phrase, so that case counts as not found. A riser whose message consists only of, or starts with, one of these phrases therefore misses the early exit the comment describes. For that slot the code goes on to touch QE, Mesg and Qerr when it should leave them alone. Only a message with some prefix before the phrase passes today.

The fix is to compare against >= 0 in both places, since -1 is the only "not found" value. I keep the non-short-circuit | and & as they are, because each operand is a pure call, and the sType test is unchanged. I don't switch to Contains, so the edit stays minimal and matches the surrounding style. I'm not sure IndexOf(string) with culture-sensitive comparison matters for these ASCII phrases, and I leave that alone. A test should give a FRMOTSTAND riser a Mesg that starts exactly with "FULLY CHARGED RISER: Kev=" and check that Q, QE, Mesg and Qerr are not changed. It should also check that a riser whose message has a prefix before the phrase still behaves as before, and that a non-matching sType still recomputes.